The validation in this form, which warns when no file or no catalogue is chosen, refers to text entries on Texts that probably no longer exist under those names. The warnings should use the same file and catalogue messages as the rest of the application, so the project builds and users see consistent wording.

The check runs in order. If comboSoubor.Text is empty, it shows a warning with a Warning icon, focuses comboSoubor and returns. Otherwise, if comboKatalog.Text is empty, it does the same with the catalogue text and comboKatalog. The text comes from Texts.SelectFileWarning and Texts.SelectCatalogWarning. Elsewhere in the project the equivalent checks are switching from SelectFileMessage and SelectCatalogMessage to Texts.sjdghftsajgdjhsgdhas and Texts.fgrfsjdgfhsdgfdsfgsd. So the "Warning" and "Message" variants are meant to collapse onto one pair of entries. The names themselves are unclear, but they are what Texts now exposes, so I point both calls at them rather than adding separate entries back.

The logic stays as it is: the same conditions, the early returns, the focus target and the message box arguments. Only the text source changes. I still need to search for any leftover reference to the old Warning names.

A test should cover two cases. With an empty file box, the file message appears and focus lands on comboSoubor, with no catalogue prompt. With a file chosen and an empty catalogue box, the catalogue message appears and focus lands on comboKatalog.